The Initialize-* model cmdlets, such as Initialize-NetworkingInterfacesIpv6Address, take their verb from VerbsCommon. Initialize is a data verb in PowerShell, so these attributes probably do not even build. They should use the correct standard verb class. Cmdlet names and their Initialize-Appliance… and Vapi… aliases must stay exactly as users know them.

Right now the Cmdlet attribute on InitializeApplianceNetworkingInterfacesIpv6Address passes VerbsCommon.Initialize. PowerShell puts Initialize in VerbsData, not VerbsCommon. So this reference is probably a build error, or at least the wrong category. The same pattern runs through every Initialize-* model cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, the interop bundle spec and others. They all need the same correction, and I should search the project for any I miss.

The fix is to reference VerbsData.Initialize. I'd rather not hardcode the string "Initialize", because the constant keeps the verb tied to PowerShell's approved list. Both resolve to the same verb text, so the exported name Initialize-NetworkingInterfacesIpv6Address and the Initialize-ApplianceNetworkingInterfacesIpv6Address alias stay unchanged. OutputType and ConfirmImpact.None stay as they are too. A test should load the module and check that each cmdlet keeps its name and alias. It should also check that no unapproved-verb warning appears on import.